With two fingers on the screen, the on-screen joystick goes wrong when the other finger lifts. The stick reads the wrong touch or stops responding, and a cancelled touch leaves it stuck. The stick should keep following the finger that grabbed it, and it should reset whenever that finger ends or is cancelled.

Right now TouchInput keeps MyTouch as an index into the touch list. It is set when a touch starts left of x 850, and each frame the code reads Input.GetTouch(MyTouch) and checks for TouchPhase.Ended. Touch indices aren't stable, though. When a touch earlier in the list lifts, our finger moves down an index. The stored index then points at the wrong touch or past the end of the list. Canceled is also never handled, so a cancelled touch leaves the stick latched.

So I'll store the fingerId as well when the touch is picked up. Each frame I'll look the touch up again by that id with System.Array.FindIndex over Input.touches. If it's missing, Ended or Canceled, I reset MyTouch to -1. I considered keeping only the index and adjusting it when other touches vanish, but that is fragile. The fingerId is the stable identity. A test should cover two touches, then a frame where only finger 1 remains at index 0 and xValue follows its delta, then a Canceled phase that zeroes xValue.